The purchase completion reporting doesn't compile against the current shared types. It still builds its status from the old completion values, Purchased and Failed, and still imports a Services.Common namespace. Completed store transactions should report the status under the current names so the mobile services project builds again.

Today, when a store transaction finishes, the code builds a completion record. Its Status is set to PurchaseCompletionStatus.Purchased when the state is TransactionState.Purchased and to PurchaseCompletionStatus.Failed otherwise. The file also pulls in Torritix.PrintStand.Mobile.Services.Common. That namespace probably no longer holds the types this file uses, since supporting types such as DataStoreException and IssueCDNToken now sit directly in Torritix.PrintStand.Mobile.Services. I'm mapping Purchased to Success and everything else to Error, which keeps the meaning while using the enum's current member names.

I'll drop the using so only live namespaces are referenced. The purchase check itself stays a plain equality on TransactionState.Purchased. Any other state, including restored or cancelled, still reports Error, exactly as it reported Failed before. Other places that read PurchaseCompletionStatus still need a look for the old names. A test should confirm that a purchased transaction yields Success and that any other state yields Error.